The error-logging call to the update service casts the event's component and release through object before converting them to the service reference types. That double cast is noise and switches off the compiler's check that the conversion makes sense. Simplify it so the compiler checks the conversion again, while keeping the logging behaviour unchanged.

Right now the proxy's LogError call gets e.Component and e.Release cast first to object and then to ApplicationComponent and ApplicationComponentRelease. Going through object turns the conversion into a plain runtime check: the compiler accepts it even if the static types have no relation at all, so a wrong type only shows up when the call runs. A direct cast should compile here, which means the static types probably already relate to the service reference types, so the detour through object does nothing except hide mistakes. In the other presenter I am dropping a similar redundant cast on the download progress args.

I am keeping an explicit cast rather than removing it, because the argument types still have to match LogError's parameters. A direct cast also picks up any user-defined conversion, so I still need to check how these types relate. The comment should stop saying "through object". Its point stays: a runtime type mismatch throws, and the surrounding catch logs it. A test should pin down that a matching component and release reach LogError, and that a mismatched one ends up in the catch and does not escape.